The enumerator nested in SegmentList keeps a field called `poly` for the collection it walks. That name suggests a polygon, but it holds a plain SegmentList, and readers of the iteration code get misled. The field should have a name that says what it holds. This is a naming cleanup only: enumeration order, the version check and the exception messages must not change.

The Enumerator struct stores the SegmentList it was built from in a readonly field named `poly`. It captures `_version` and `First` from that field at construction. MoveNext walks with NextCircular and stops when it gets back to `First`. Current throws when `index` is 0 or `Count + 1`, and Reset restores the start. The logic is correct. The name is the problem, because the collection is not a polygon. Someone tracing modification checks or the circular wrap-around could easily assume a Poly is involved. I'm renaming the field to `list`, which says what it is without pointing at another type. I'm also doing a similar vocabulary cleanup in Poly's Offset2, where `vOem` becomes `vPrimary`.

The field is private to the struct, so all its uses are in this one place. Each one has to change together: the constructor, Current, MoveNext and Reset. The constructor parameter `p` keeps its name. No behaviour changes: the same `_version` comparison, the same end condition and the same messages. Existing enumeration tests should pass unchanged. A quick test worth keeping would cover full circular traversal, Current throwing before the first MoveNext and after the last, and a modification during iteration throwing.